The example app walks through starting the SDK, its lifecycle and authentication, but it never touches the like API. So nothing shows that liking an entity works from C# through the bindings. We don't know whether the call reaches the Java side, or whether the SDK's answer comes back to a C# listener carrying the like and its entity. The example should like an entity handed over by the host and print what it finds at each step. Anyone reading it then sees the full round trip work, or sees where it breaks.

Right now the entry point runs Start, Lifecycle and Authenticate. Each one drives a part of the binding and logs to the console. Authenticate sets the pattern. It gets a Java object from the host through HostObject and records or reads the outgoing call through JavaCalls. Then it invokes the listener callback by JNI with CallVoidMethod to mimic the SDK's answer. Likes have nothing like this, and neither the Com.Prideren.Api.Action.Like nor the Com.Prideren.Listener.Like namespace is imported.

I'll add a LikeRoundTrip step and call it after Authenticate. It gets an Entity from the host and wraps it with Java.Lang.Object.GetObject using TransferLocalRef. Then it calls PriderenLikeUtils.Like with the activity, the entity and a C# subclass of LikeAddListener, and logs JavaCalls.Last("like") so we can see the outgoing call. To mimic the reply, it gets a host Like and fills its "id" field with a java.lang.Long (1001) and its "entity" field with the same entity handle. After that it invokes onCreate on the listener's Java peer through JNI, using the exact Java signature. I'm building the Like by hand because the host doesn't probably run a real backend. Setting fields through JNI matches how the other steps already work, and I'd rather keep to that than add a new helper.

The listener holds the entity it was given. In OnCreate it prints like.Id.LongValue() and whether like.Entity == Liked. That comparison is the real check on identity. It only says True if the binding hands back the same managed peer for the same Java object instead of making a new wrapper. OnError simply logs, so a failure shows up. One detail is the Long field: it gets a local JNI handle from ToLocalJniHandle.

Nothing else in the project has to change. When this runs it should show the like call reaching Java. Then onCreate should print id 1001 with "entity liked True". If it prints False, or the id is missing, or onError fires, the problem is in the marshalling of the listener or the entity.